The summary doc comment on FingerGesturesWrapper wraps unevenly: several lines run longer than the surrounding comment lines, so the description of drags, taps and pinches is awkward to read in the editor. It should be rewrapped to a consistent width with its wording unchanged.

The summary comment on FingerGesturesWrapper describes the event sequence per finger, then drags (DragBegin, DragMove, DragEnd past DragTolerance), taps (lifted within TapMaxDuration without dragging or pinching, after FingerUp) and pinches (PinchBegin, PinchMove, PinchEnd). The text is right, but the last paragraph breaks lines at inconsistent points. For example, "where it went down and the" and "without dragging or pinching taps, after its FingerUp" push past the width the earlier lines keep. The whole fix is to reflow the lines.

I only rewrap the sentences from the DragTolerance sentence through the pinch description so that each line fills to about the same width as the lines above it. Every word, see-cref reference and piece of punctuation stays the same, so the generated XML docs read identically. No code or behaviour changes, nothing else needs touching, and there is no test to write. The only check is that the cref tags still resolve and the comment still builds without doc warnings.